In the CompactRIO system design code, several parameters and locals that hold the system controller process are named `chassis`, or even `slot` and `slotContent`. The catalog builder's `AddFpga` and `AddChassisPorts` methods take the controller as a parameter called `chassis`, and the diagram code that looks up the controller uses the same loose names. Readers can easily think these values are the chassis or a slot, when they are really the system controller. The names should say what the values actually are. Behavior must not change.

Right now `AddFpga` takes an `IProcess chassis` and passes it to `catalogHelper.CreateSubprocess` as the parent of the "EmbeddedFPGA" subprocess. The caller passes `sysController`. `AddChassisPorts` also takes `chassis` and uses it as the owner for the network interfaces from `AddNetworkInterface`, the USB connector, and the serial connector from `CreateSerialConnectorIfNeeded`. So all of these are attached to the system controller, not to a chassis object, and the parameter name hides that. The diagram side has the same problem. `GetManagedConnectors` and `DisplayControllerHardwareAlias` keep the result of `FindSystemControllerProcess` or `TryGetFirstSystemControllerFromSelection` in a variable called `chassis`. `TryGetFirstSystemControllerFromSelection` calls its result `slot` and its input `slotContent`.

I'll rename the parameters and locals to `systemController`. In the selection helper, the input becomes `selectedProcess`, because it is just whatever process was selected before we look up its controller. I'm leaving the method name `AddChassisPorts` alone. It describes the physical ports on the chassis, and renaming it would touch callers for little gain. I'm not adding null checks or changing any logic. The point is a pure rename that is easy to review.

These are private methods and locals, so nothing outside them is affected. The other code that refers to the controller as a chassis probably gets the same cleanup, so I still need to look through the project for any leftover `chassis` names that hold a controller. No new test is needed. The existing tests for catalog building and the diagram commands should pass as they are. In particular, the FPGA, network, USB and serial connectors should still be parented under the system controller, and the hardware alias should still fall back to `ValueNotAvailable` when the alias is empty.